When SetEnEVDataObjectFromDIN1899Building_Residential fails while filling the Sanierungsfahrplan project record, the error only goes to the console. Callers get back a half-filled pDataObject and believe it succeeded. Failures should reach the caller so that incomplete data is not used silently.

Right now the method picks ResultsEnEV from ResultsEnEV13 for EnEV13 and EnEV16 and throws NotSupportedException before the try block for any other standard, so that case already reaches the caller. Inside the try, though, any exception is caught, its message goes to Console.WriteLine, and then it is swallowed. The caller gets a pDataObject that is only partly filled and has no sign that anything went wrong. That is the whole problem.

I'll keep the console write for diagnostics and add a bare `throw;`. I won't use `throw ex;`, because that resets the stack trace. I also won't wrap the exception in a new type, because a wrapper would change what callers have to catch. The comments about the unsupported-standard path and the catch block need rewording to match the new behaviour. Callers probably need a look to see whether they handle exceptions from this method. A test should check that a failure during filling now reaches the caller with the original exception type, and that an unsupported standard still throws NotSupportedException.